The local that holds the result of taking recently copied text when the bar opens is named `hook`. The name says nothing about what the value is, and it misleads readers. It should be renamed so the code reads as what it does: offering freshly copied text. Behaviour stays the same.

When the bar is shown, the code reads `settings.OfferCopiedText`. If that is set, it asks `clipboard.TakeFreshCopiedText(TimeSpan.FromMinutes(10))` for a `CopiedTextResult`, and otherwise it uses `CopiedTextResult.None`. The result sits in a local called `hook` until it is passed to `model.OpenAsync` after placement and focus. Nothing about the value is a hook. The name is unclear, and whoever reads it has to trace the ternary to learn what it carries.

I'm renaming it to `copied`, which matches the setting and the result type. The local is used only in its declaration and in the `OpenAsync` call, so those are the only two spots to touch. A name tied to the clipboard API would be more precise but wordier, and `copied` is enough this close to its source. I'm doing the same kind of fix elsewhere, where a frequency map counts single terms but was named `pairFrequency`. This is a pure rename, so no new test is needed. Existing tests of opening with and without copied text should still pass unchanged.